The UI tests fail because they look up buttons and labels by their raw localization keys, such as "Weapon", "Legs", "outfit" and "forward". The screens show translated text, and the tests need to find that text. Today a tab or button whose caption comes from a key cannot be found, so whole flows break. These include opening a shop tab, selling a weapon, and viewing another user's outfit. The tests should locate these controls by the text a user actually sees, so they keep working whatever the active language.

In the shop tests, `openShopTab` passes its tab argument straight to `click`. The greyed-button test calls `Commands.find("Weapon")` and `Commands.find("Legs")`, the sell test clicks "Weapon", and the freya inventory test clicks "outfit". All of these are localization keys, not captions. The labels now render the text from `Localization.Get`, so a lookup by the key misses them. My fix is to wrap each key in `Localization.Get(...)` at the call site. I'm not making `click` translate on its own, because many clicks target real names: object names like "back" and "Swamp", paths, and hero names. The tests already call `click(Localization.Get("Sell"))`, so doing it explicitly matches the existing style and keeps names and keys distinct. `openShopTab` takes a key, so its callers keep passing keys and translation happens inside the helper. `openShop("tab-belt")` and `openShop("tab-info")` pass object names, so they probably stay untranslated.

The same mismatch runs through the other suites: accounts, fights, lands and the shared `TestClient`. Every `click` or `shows` on a key there needs the same treatment. Typing into a field finds it by its localized label, which may contain spaces, so that name needs quoting. The resource-download boxes are trickier: the translated text contains `$`-placeholders filled at runtime, so a plain `Contains` won't match. I'll match those with a regex built from the translated template. The tests themselves pin down the behaviour: each flow must reach its expected screen through the localized captions.